Several equality methods and comparison operators across the codebase wrap boolean expressions in a redundant conditional that returns true or false. Some inequality operators also end with a stray extra semicolon. The code behaves correctly, but this noise makes it harder to read and triggers analyzer and IDE warnings. The goal is to clean these spots up in the protected numeric types and the manager classes that share the pattern, with no change to what any method returns.

In `ProtectedInt`, `Equals(object)` for the `ProtectedInt` and `int` cases and the explicit `IEquatable<ProtectedInt>.Equals` each build a comparison of the stored `_value` against the other operand combined with the secrets, then pass it through `? true : false`. That conditional is an identity on a bool, so returning the comparison directly gives the same result. The `!=` overloads for `ProtectedInt`/`ProtectedInt`, `ProtectedInt`/`int` and `int`/`ProtectedInt` end with `; ;`, an empty statement after the return. It does nothing, but a reader may wonder whether something was deleted there.

I am going to simplify only these expressions and keep everything else as it is. I will keep the surrounding parentheses, the order of operands in the comparisons, and the existing comments, including the one about comparing without decoding. That keeps the change purely mechanical and easy to review. I am not touching the `long` and other widening branches, because they don't use the redundant form in the lines I'm editing. The same pattern appears in `ProtectedFloat` (its bitwise equality and `!=` overloads, including the `object` overload), in `CustomizationManager.Awake` for `_isWorldCup`, in `FriendsManager.HasMoreFriends`, and in `FacebookManager`'s friend-count check and `SetFriendID`. I will clean those up in the same way so the codebase stays consistent.

Since behavior must not change, no new logic needs testing. Existing equality tests should still pass. It would be worth pinning down that `==` and `!=` stay exact complements for `ProtectedInt` against both `ProtectedInt` and `int` operands in either order. For `ProtectedFloat`, 0f versus -0f should still compare unequal under the bitwise path, and identical NaNs should still compare equal.